The VAT import throws before it saves any entry when no schema is given, instead of keeping the default register already set. The SQL helpers that add cost circles and cost groups for accounts swallow every exception silently, so a failed insert leaves no trace. Imports should go ahead without a schema, and failed queries should show up in the log with the statement and the error.

Before the VAT entry loop, `DefaultRejestrVAT` is assigned from `schemat.Isc_Parm1` without a null check. A caller that passes no schema hits a null dereference before the first batch runs, and nothing is imported. What I want is for a missing schema to leave whatever `DefaultRejestrVAT` already held, so I guard only that assignment. I don't throw a clearer error instead, because running without a schema should be allowed. The `porcja == 0` handling and the batching by `a * porcja` stay as they are.

The helpers that build and run SQL for cost circles and cost groups (`dodajKregiKosztow4ki`, `dodajGrupyKosztow4ki` and the one before them) end in `catch (Exception e) { }`. A failed `ExecuteNonQuery` simply vanishes. I keep them non-throwing, since they are called per account and a failure should not stop the run. But each catch now writes the failing `querry` and the exception to `Log.LogAdd`, so whoever reads the log sees which statement broke. This fits the broader sweep replacing silent catches in category, partner and report saving. A test should pass a null schema and check that entries are still saved under the preset register, and force a failing query to check that a log entry contains the statement text.